The file-path helper's methods have one- or two-letter names such as U, Q, H, w and DH. Every caller that creates, deletes or inspects files, including the temp-backed stream, is hard to read and review. Give these operations descriptive names across the codebase. Behaviour must stay unchanged.

TempBackedStream creates its scratch file through FilePath.U("sevenzTemp", "tmpfile", b) and opens it with FileAccessor in "rw" mode. On close, it shuts the accessor, nulls it, calls tempFile.Q() to remove the file, and nulls the reference. Nothing in those names says that U produces a uniquely named file in a given directory or that Q deletes a path. The same cryptic members show up elsewhere, for example D, H, a, w, Dw, DH, v, DJ, Y, F and Ds, along with count/get accessors on the entries collection. So this is a naming problem, not a logic problem.

This is a project-wide rename. Local wrappers or comments would leave the opaque names in place. U becomes WithRandomName and Q becomes DeletePath. Callers in other files get the matching names, such as NewTempFile, FileName, DirectoryName, PathExists, FullPathOrGiven, FullPathStrict, SizeInBytes, IsExistingDirectory, EnsureDirectories and MoveTo. Every call site must be updated, or the build breaks. Callers that test DeletePath's boolean result still need to work. Tests should show that temp files are still created with "rw" access and still removed on close. IOException should still be wrapped in PgpException.